The end-to-end test for received fiscal documents only checks that an uploaded document shows up somewhere in the stored-documents viewer. It never checks what that viewer row says: the reference and observations entered at upload, or whether the document is marked valid. It also never exercises the viewer's validity column filter. The test should pin these down, so that a regression in how the row is filled in or filtered for received documents gets caught instead of slipping through.

Today the helper that builds the upload form sends only "Referencia" and "Responsable" besides the files. After upload, the test checks that storage finds the document by reference and that `saci.Browse` returns some row with a matching `GuidDocument`. That proves the document is listed but says nothing about the row's contents. An empty `Observaciones`, a wrong `ValidationStatus`, or a filter that drops valid received documents would all pass.

I'll add an "Observaciones" field with "Sin faltantes" to the form so there is a known value to look for. Then I'll replace the loose `Assert.Contains` with `Single` on the matching row. That also fails if the document appears twice. I'll check `Referencia`, `Observaciones` and `ValidationStatus` together as one array equality so a failure shows all three. The expected status text is "Válido", which probably matches what the viewer renders; I should confirm that string against the site code.

For the filter, `Browse` probably doesn't accept column filters, so I'll post straight to "/VisorADD.aspx" through `saci.DirectRequests`, using `SaciSiteFixture.StoredTab`. The request targets the `storeAlmacenados` store with paging and sorting by `Fecha` descending. `__ExtParams` carries a `columnFilter` JSON array selecting `validstatus` = "V". The assertion is that the filtered data still contains the uploaded guid. I'm only checking the positive case here; the broken document is already shown to be absent from storage. The parameter names and the tab constant need a look against the fixture and the page to be sure they match what the real store sends.